The extended-focus wizard sets the default for the lengthscale and smoothing parameters with a needless cast, writing `(int)3` where the literal 3 is already an int. The redundancy is noise and draws analyzer warnings. The code should read cleanly, and its behaviour must not change.

In both the lengthscale and smoothing branches, the code first captures the existing default into `lengthscaleSystemDefault` or `smoothingSystemDefault`. It does this when that value is still -1 and `commonData.Edf_Method` is `ExtendedFocusMethod.Variance`. It then assigns `wrapper.Metadata.DefaultValue = (int)3`. The literal 3 is already typed as int, so the cast does nothing. Whatever type `DefaultValue` has, whether object or int, it receives a boxed or plain int either way. Dropping the cast therefore changes neither the stored type nor the value.

The reads in the same blocks, such as `(int)wrapper.Metadata.DefaultValue`, do carry meaning and stay as they are, because they unbox or convert the stored value. I am touching only the two literal assignments. No other file needs to change. A test here would mostly check that, after the wizard runs with the Variance method, both defaults are an int equal to 3. That confirms nothing downstream relies on anything else.